The test Player's "do scene" command can only build an object holding a single program component, with plain field values. That is too little to test the networked trigger and material-colour handlers. A lamp needs a NetworkIdentity, a MeshRenderer and the colour handler on one object, wired to each other. A switch needs its bool-trigger event to show or hide its own object. The "call" command also cannot pass a Color argument. We want scene objects that can hold several components, can wire those components together, and can hook a trigger to visibility. Then a two-player test can check that alice's trigger and colour reach bob.

Right now a "scene" command resolves one type name from c[1] across the loaded assemblies. It creates an inactive GameObject, adds that single component, and sets each name=value pair with Convert.ChangeType on a field of that type. "position" is the only special key. "call" converts its arguments to Transform, Vector3, float2 or anything Convert can handle. A Color parameter falls through to Convert.ChangeType, which presumably cannot turn "0,0.5,0" into a Color.

The test I want places a switch holding NetworkTriggerBool and a lamp holding NetworkIdentity, MeshRenderer and NetworkMaterialColor. The lamp has to carry all three at once. The handlers probably hold serialized references to sibling components, such as the identity or the renderer, which an inspector would fill in. A renderer with no material probably gives the colour tool nothing to tint. And the switch's OnBoolTrigger event needs a listener, or bob's side shows no effect.

I'll let c[1] be a '+'-separated list and resolve each name the same way as before. The first type stays the "type" used by "call" and "show", so those commands still look up objects by the first type. Each type is added only if the object doesn't already have it. That guards against a type that comes in anyway, for example through a RequireComponent dependency. After adding, I collect all components. If there is a Renderer, I give it a fresh Material made with a null shader, which is the cheapest way to get a non-empty material slot. Then, for every component outside UnityEngine's own assembly, I fill each null field typed as a Component with the object's own component of that type, if it has one. Limiting this to non-engine components avoids reflecting into Unity internals, and only null fields are touched, so nothing already assigned gets overwritten. This is done while the object is still inactive, so Awake and OnEnable see the wiring when it becomes active.

Field pairs now go to the first component that declares a field of that name, found with instance, public and non-public binding flags. Names shared across components would resolve to the first one, which is acceptable for tests. The value "SetActive" is special when the field is a UnityEvent<bool>. I take the existing event or create one, add go.SetActive as a listener, and store it back. Every other value still goes through Convert.ChangeType.

For "call", I add a Color branch that parses the argument with the existing Vector helper and builds a Color from x, y and z, with alpha left at the constructor default. It sits before the float2 and Convert fallbacks.

The test should pin down the end-to-end effect on both players. Both build the switch and the lamp, with SceneId=7 on the identity, and wait for NetworkIdentity.IsReady. Alice triggers False, and bob's NetworkTriggerBool has to disappear: polling "name" with no expected value presumably waits for the object to be gone. Alice then calls MaterialColor.SetColor with 0,0.5,0 and True, and bob's MaterialColor.Color.g has to read 0.5. I still need to check that MaterialColor is reachable as a live object on the lamp, probably created by the handler. I also need to check that the null-shader material is accepted in this player build.